When the PCS_Update.exe updater is missing, it gets downloaded but saved to the wrong location (a file under StartupFiles). The program then tries to launch it from ProductDate, where nothing exists, so updating fails. The updater should be saved where it is launched from.

In both update paths, the code builds ProductDate as a folder path, creates that folder if needed, and appends "\\PCS_Update.exe". If that file does not exist, it calls DownloadFile, but the destination is appPath + "\\StartupFiles\\Tom&Terry.zx" rather than ProductDate. Process.Start(ProductDate) then runs against a path the download never wrote to. So on a fresh machine the launch fails, and each run downloads again because the existence check keeps failing. The fix is to pass ProductDate as the download target in both places. That keeps the existence check, the download and the launch all on the same path, instead of copying or renaming the file afterwards.

Both call sites share this pattern, so both need the same fix. It is worth searching for other DownloadFile calls that still write to the StartupFiles file. DownloadFile itself probably needs a look to confirm it is synchronous, because Process.Start runs right after it. A test should start with no PCS_Update.exe present and check that the file ends up at ProductDate and that launch is attempted from there.